The geo-transform view model has accumulated compiler and analyzer noise that hides real warnings. It has redundant casts on values that already have the target type, a double cast on a GetObject result, and hand-built zero points where the library's origin constant would read better. TransformPoint also has locals that are assigned but never used. I want this code cleaned up so that it builds without these warnings and reads clearly. The behaviour must stay the same: coordinate transformation, XY scale-ratio calculation, arc sampling counts and line endpoint updates should give the same results as today.

This is housekeeping in the view model that handles geolocated drawings. The logic works, but several spots trigger "redundant cast", "unused variable" and similar diagnostics. Each one is small. Together they bury anything meaningful in the build output. My aim is to remove that noise without changing any result.

Where the GeoLocationData is fetched from the transaction, the code casts the GetObject result with a direct cast and then applies `as GeoLocationData` to an object that already has that type. The `as` does nothing useful. A direct cast alone is correct, because the object id comes from GeoLocationData.GetGeoLocationObjId and is checked with IsNull first, so a failed cast would be a real error worth surfacing. The other choice, keeping only `as`, would quietly hand back null, and the next line would then fail on a null dereference instead of a clear cast exception. I keep the direct cast.

The XY-diagonal trick subtracts `new Point3d(0, 0, vec.Z) - new Point3d(0, 0, 0)` to remove the Z component. It appears twice in the scale-ratio method and twice in the later rescale code. Point3d.Origin is the same value and says what it means. I considered rewriting these as `new Vector3d(vec.X, vec.Y, 0)`, which would be clearer still. I'm holding back so that each expression's structure, and its floating-point behaviour, stays exactly the same for a pure lint pass. The existing comment about ignoring elevation still applies.

In TransformPoint, `res` is declared and never read, and `ptold` holds pt.ToString() and is never used. It was probably left over from debugging. Removing both changes nothing, since every path already returns a literal true or false. In the arc sampling code, Math.Min and Math.Max are given ints, so the outer `(int)` casts are redundant. The inner `(int)` on the double expression stays, because that truncation is the real behaviour. Counts therefore stay capped at 200 and floored at 3 exactly as now. For the line endpoints, `line` is already a Line, so casting it to Curve before setting StartPoint and EndPoint is unnecessary. I'll confirm that the property setters on Line reach the same underlying entity. They should, since Line exposes those properties itself.

Nothing here should affect callers. Other files in the project probably get the same warning cleanup, but nothing in this file depends on them. I'll also check that Point3d.Origin is available through the using directives already in place. It belongs to the same geometry namespace as Point3d, so it should be.

Because the behaviour should not change, tests should confirm equivalence rather than new features. The scale ratio from the XY-diagonal method should match for boxes with different Z extents. TransformPoint should still return false when geoLocationData or the transformer is null. Sampled arcs should still produce 3 points for tiny angles and 200 at most for full circles. Transformed lines should end up with the expected endpoints. A clean build with these warnings gone is the practical acceptance check.